When I map a standard item to an entrance in the Billing section, the item drop-down does not show readable item names, so the right item cannot be picked with confidence. The list should show each available item by its name and hand back that item's id when one is chosen. Archived items and items already mapped in the same building should still be left out. Any failure while editing should also reach the caller instead of being lost, so errors are not silently swallowed.

EditStandard builds its item ComboBox straight over the filtered JObject rows, with DisplayMemberPath set to "item_name" and SelectedValuePath set to "id". Path-based member lookup on a raw JObject probably does not resolve the way it would on a plain object with properties, so the list does not show useful text. The name field on these rows also appears to be "name": the insert check elsewhere compares S(row, "name"). So the binding points at the wrong shape and likely the wrong key. The method is also async void, which means exceptions escape to the dispatcher and callers cannot await it.

I keep the same filter, dropping archived items and items already mapped for this entrance's object_id. Then I project each remaining row into a small KeyValue<int, string> pair built from I(value, "id") and S(value, "name"), and bind with "Label" and "Id". That gives the binding real properties, so I do not need a converter or a custom template. I also change the return type to Task. I tidy the save handler's discard parameters to (_, _) while I am in the file.

Two things follow. Every caller of EditStandard now gets a Task and should await it, or at least handle it deliberately. Code that reads choice.SelectedValue after the dialog now receives an int rather than a JToken, so any cast there still needs a look. A test should check that only unarchived, unmapped items appear, that each shows its name, and that choosing one yields its integer id. If an item has an empty name it will simply show blank, which is worth noting.